Comments in the collector code still carry internal defect-tracker references (like "DE216352" and "DE216499" prefixes). These IDs mean nothing to readers outside that tracker and clutter the explanations. Strip the tracker references while keeping each comment's explanatory text intact.

In this tracker helper file, two comments start with defect IDs. One sits above GetPageMemberUsingReflaction and explains that .NET 4.0's asynchronous page support changed internal page code. The other sits above GetHttpContext and explains that in .NET 4.0 the HttpContext cannot be retrieved from the page in async calls, so reflection on the PageAsyncTask is used. The explanations are useful. The "DE…" prefixes only point at a ticket system that readers probably cannot reach. I'll remove just the prefix and the dash and keep the sentence, including its lowercase start, rather than rewording. This is a comment-only cleanup, so nothing about behaviour should change.

The same sweep covers other collector files. There the references are things like "DB165665", "DE262813", "Indepth #116" with a date, "Indepth #1232", and "(##314-855)". Where a comment is nothing but a reference, such as the "Indepth #1232" line, it gets deleted outright. No test is needed beyond confirming the project still compiles. A search for the remaining ID patterns is worth running to catch any stragglers.